Several USB handling problems need fixing, with tests that pin each one down. Interface availability checks report false for single-interface Welvonix devices, because their device path has no "&mi_NN" part. With two USB_Observer instances alive, one observer can swallow the other's wake-up, so attach and detach events go missing. Unwatching one device makes still-connected watched devices report Attached again and lose their Detached. The KC20600 touch tester constructor accepts any device from its vendor instead of only the tester itself. Each of these should behave correctly.

In the Generic-report branch, the availability check tests the device path against a hardcoded pattern, vid_2225&pid_XXXX&mi_NN. A device with only one HID interface has no "&mi_NN" segment in its path, so a matching single-interface device is reported as unavailable. That branch should use the pattern string the method already has to hand, called matchString, rather than a literal that demands an interface suffix. I want to confirm that matchString allows a path without the suffix. My test attaches a one-interface 0x2225/0x3230 device with the 448-index capabilities and expects IF_Generic_Report to be available.

The observer's usbEventDetected is a static AutoResetEvent. An AutoResetEvent releases only one waiter per Set, so when two observers exist, a Set from one can wake the other's thread, and the instance that was signalled never runs its pass. Making the event one per instance, and having Start, Add and Remove set the instance's own event, ties each signal to its owner. It also keeps the current behaviour where several Sets before a wait collapse into one pass.

RemoveObservedDevice currently clears the whole ObservedDevicesDictionary after taking one ID off the list. As a result, every other watched device that is still connected is "new" on the next pass and raises Attached again. A device that goes away in that window gets no Detached. The fix is to drop dictionary entries only for the VID/PID being unwatched, and only when the list removal actually succeeded. Clearing everything and rebuilding is simpler, but it produces exactly these false events.

The touch tester constructor checks VID == 0x0EEF || PID == 0x01. Any eGalax device, or any device with PID 1, therefore gets through. It needs to be an AND, and anything else should still throw "Unknown Device". While I'm in these classes, Write and Read leave _isBusy true if the device call or an OnDataSend handler throws. The tester needs try/finally, and the other device classes need the flag reset in their catch. The generic device's write and read should also take a lock, because two callers can both see the busy flag clear.

For the tests, the observer test adds an IO device and a touch tester before the existing switch. This leaves the early expected event order to the observed PIDs only, which I need to keep in mind. After the existing checks, I watch 0x2225/0x3220 and expect its attach. Then, with a second USB_Observer alive, I watch 0x0EEF and expect "attached 0EEF 0001" on the first observer. I unwatch 3220, detach the tester, and expect the next event to be "detached 0EEF 0001", not a repeated attach. I also check that the other observer, with nothing watched, still counts one 3220 device. The touch-tester test attaches a 0x0EEF/0x0002 device and asserts that the constructor throws with the message "Unknown Device".